When a cut runs, the list of ffmpeg commands it collects does not reliably contain every command the cut actually invokes. I want every ffmpeg invocation recorded in the order it runs, including ones that fail, so the cut can be reproduced and diagnosed from that list.

BtnExecuteCut_Click creates a temp directory, starts an empty executedCommands list, and then calls the instance method RunFfmpegAsync several times with arguments, an error buffer and progress totals. Recording depends on each call site remembering to add to the list, so commands are easy to miss, probably whenever a new step is added. I could put an Add before every call, but that repeats the same line and leaves the next new call open to the same omission. Instead I declare a local function named RunFfmpegAsync with the same four parameters inside the handler. It shadows the instance method, so every existing call in the handler, including any inside lambdas, goes through it without being edited. It adds "ffmpeg " plus the arguments, then delegates to this.RunFfmpegAsync. The explicit this avoids the local function calling itself.

The command is recorded before the run, so a failing or throwing step still appears in the list. Someone should still check that the instance method has no extra optional parameters or overloads that some call site depends on, because the local signature would hide them. A test should run a multi-segment cut and check that executedCommands holds each ffmpeg invocation once, in order, with the exact arguments passed.